A page division set on a circuit does not survive a save and reload. If I divide a page into, say, 6 columns and 4 rows, the file I write does not carry the divider positions. When it is opened again, the division falls back to a new division's layout instead of the one I saved. Saving and reopening a circuit should keep its column and row positions and labels exactly as they were.

Today the writer for the page-division element emits ColumnLabels under attr_horizontal and RowLabels under attr_vertical, then the inherit flags. After that it writes a "count" attribute when count differs from a fresh PageDivisionData, plus horizontal_text and vertical_text as child elements with a data PCData. The column and row positions are never written. The reader also needs to change: it reads integer "columns"/"rows" attributes into fields that nothing else seems to use. So the writer and reader do not use the same format, and the positions are lost. I will make the writer emit four attributes, _f461b_ to _f461e_, for ColumnPositions, ColumnLabels, RowPositions and RowLabels, each only when it is non-null. The reader will be changed to read the same four names. The count, horizontal_text and vertical_text fields, and the columns/rows integers, go away from PageDivisionData, since nothing meaningful depends on them any more. The inherit flag logic stays as it is.

The reader splits the label strings on a single space, so I need to check that XMLWriteAttribute joins a string array with spaces. A label that itself contains a space would not round-trip; that probably needs a look. When an attribute is missing, the reader keeps the existing value, so older files still load. The test should write a circuit after AutoDivide(1050, 630, false), read it back through Import_FT2, and compare the two divisions by ToString(). That size gives 6 columns and 4 rows, which differs from a new division's 8 by 8, so a fallback to defaults would fail the test.